When a file download fails or is cancelled, the installer still goes ahead and acts on the file: it launches the downloaded executable or continues with database-creation steps. This can run a partial or empty file and hides the real error. A failed or cancelled download should stop the operation, leave no broken file behind, and let the caller know it did not succeed.

Today DownloadFile starts an asynchronous download, spins on WaitFile with Thread.Sleep(100) until client_DownloadFileCompleted clears it, and then returns as if all is well. The completion handler never looks at AsyncCompletedEventArgs, so an error or a cancellation is indistinguishable from success. Both callers ignore the result: one starts the file with Process.Start and RegisterOnDB.xml arguments, the other goes on to check the DbCreation attribute. DownloadFile apparently already returns a bool, since the callers can test it. So I only need it to report the async failure. I'll record e.Error != null || e.Cancelled in a new DownloadFileFailed field inside the completion handler. After the wait loop, if that field is set, I delete the partial file at filePath and return false.

The field is set on every completion, so a stale value from an earlier download probably can't leak into the next check. Each caller just returns early on false. File.Delete doesn't throw if the file is missing. It sits inside the existing try, so I still need to look at what the catch returns. A test should force a failing URL and confirm no process starts and no file is left.